On the custom screen's weapon list, which shows 5 entries a page, pressing up on the top row lands on the wrong entry. With 7 items it stops at the fourth row. With a single item the index goes negative. Up here should wrap to the page's last row, or to the list's last entry if the page is short.

In menu_custom_ctrl, the up branch adds 3 to itemIdx, written as + 5 - 2, then subtracts 2 while the index is at or past have_item_list_max. With 7 items, index 0 becomes 3 and stays there, which is one row short of the last row. With 1 item, 0 becomes 3, then 1, then -1. The step of 2 skips over valid slots, so the index can jump past the start of the list entirely. What I want is the behaviour I understand item_csr_move_sub's mode 3 to have: go one row up and a page on, so + 5 - 1, then back off one row at a time. A step of 1 always stops on the highest valid index not past that target, so it can never undershoot zero while the list has entries.

I'll rewrite the comment's example to match: with 7 items, index 5 goes to 9 and then back to 6. A test should drive menu_custom_ctrl with selEqu set to 1, joyCnt set to up and itemIdx at 0. It should pin down that 7 items gives 4 and 1 item gives 0.